Choosing an exchange that is not loaded in MdiTrading.CurrentExchanges makes the date-loading code throw, because the exchange object is null when dates are requested. Date loading should quietly do nothing in that case, as the symbol loaders already do, rather than crash the form.

Two date-loading methods in this form, one of them LoadDates, look up objExchange in MdiTrading.CurrentExchanges only when ContainsKey(exchange) is true. When the key is missing, objExchange stays null and the next call, objExchange.GetDates with the selected symbol and instrument type, throws a null reference. A comment in the first method already records this, and notes that the symbol loaders return early where these do not. The fix that fits the existing pattern is an else branch that returns, added to both methods. Adding a null check just before GetDates would also work, but mirroring the symbol loaders keeps the methods consistent. The comment then needs to describe the early return.

Returning early means a_DateList is never filled, so the date control probably keeps whatever it held before. That is worth a look, but it matches how the symbol loaders behave. The GetDates call also dereferences cmbSymbol.SelectedItem and cmbInstType.SelectedItem, which is a separate concern I am not changing here. A test should select an exchange missing from CurrentExchanges and check that neither method throws and that GetDates is never reached. It should also check that a present exchange still fills the dates.